The competitor check in the weapon drop logic uses a bare 15 for the weapon-interest percentage below which a nation with a competitor deal can still be sold a replacement weapon. The same literal appears in the left-box and the right-box branches. Other tuning values already live with the gameplay parameters. This threshold should be tunable from that one central place too, so designers can balance it without hunting for copies in the drop code.

When a weapon is dropped into the left or right box, the code checks `GameLoop.lNation` or `GameLoop.rNation`. It accepts the drop if the nation has no competitor deal (`bDealCompetitor == false`). If there is a deal, it accepts the drop only when `Nation.calculatePercentageWI` for that nation's `aWeaponInterest` and current weapon fire power is below 15f. When a competitor deal is being overridden, it then plays `SoundSystem.competitorIsDone()`. The 15f is written twice, once per side. Nothing ties the two copies together, and nothing says what the number means. The same cleanup is happening across the competitor, nation and game loop code, where literals like 0.4f, 6, 1f and 30 are giving way to named `Parameter` entries.

I'll add `Parameter.COMPETITOR_REPLACEABLE_WEAPON_WI` with the value 15f and use it in both branches. The comparison stays a strict less-than, so behaviour does not change. The constant gets its own name rather than sharing the separate 15f arrow-warning threshold in the game loop. That one compares raw `aWeaponInterest` with `<=`, not a percentage, and the two should be able to diverge. A quick check should confirm that a nation at exactly 15 percent still refuses a replacement while it has a competitor deal. It should also confirm that the behaviour is the same on both sides.